The minimal WD step setting for auto lens alignment doesn't stick. In the VolumeScope, VolumeScope AutoSliceAndView and AutoScript variants, a user can change "Minimal WD Step", but copying the settings or saving and reloading them brings back the default of 115. Other alignment parameters survive both. MinWDStep should be carried over by a settings copy and should round-trip through the saved XML, so a tuned value is kept across sessions and cloned configurations.

Right now MinWDStep is set only in the constructor. CopyFrom assigns each of the other alignment fields, ending with MinLAStepLimitsFractionHV, and then returns true without touching MinWDStep. WriteToXML builds its element list without a MinWDStep element, and ReadFromXML never looks for one. So a copy or a reload silently resets the value to the default. The comments in all three settings classes state this outright, which makes the behaviour look deliberate. Since the property has a DisplayName and Description and can be edited, I treat it as an omission rather than a design choice.

The fix follows the existing pattern in each class. CopyFrom copies the value. WriteToXML appends a MinWDStep element after MinLAStepLimitsFractionHV. ReadFromXML reads that element with double.Parse and CultureInfo.InvariantCulture, matching the neighbouring double fields, and only when the element is present. That null check matters because existing saved files have no MinWDStep element, and they must keep loading with the constructor default instead of throwing. The misleading comments go away in all three classes. I'm not adding a separate serializer or any versioning, because each class already reads and writes its fields by hand and this stays consistent with that.

The test should cover all three auto functions. It sets MinWDStep to a non-default value such as 57, copies the settings into a fresh instance, and writes them to XML and reads them into another fresh instance. Both results should hold 57, which pins down that the copy path and the XML path each carry the field.